In Flegma_Controller, the loop and local variables are named i, i2 and i, and they mean unrelated things: a random roll, a list index, and a flegm GameObject. Readers cannot follow the flegm add and remove logic without tracing each use. I want these renamed to descriptive names, and the redundant `.gameObject` access on an object that is already a GameObject removed. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Right now the add path rolls `UnityEngine.Random.Range(0, 10)` into `i` and returns early when it is `<= GameData_Saver.Instance.ClothLevel()`. Later in the same method, a for loop over ListOfFlegm has to use `i2` because `i` is already taken. It activates the first inactive blob and increments Robot_Flegm. The removal path iterates `foreach (GameObject i in ListOfFlegm)`, deactivates the first active one through `i.gameObject`, and decrements Robot_Flegm. One name carries two of these meanings across these paths, and that is the whole problem.

I'll call the roll `Choice`. That frees `i` for the for loop, where an index name is conventional, and I'll drop `i2`. The foreach variable becomes `FlegmObject`, and I'll call `SetActive(false)` on it directly. On a GameObject, `.gameObject` returns the same object, so removing it changes nothing. I'm keeping the comparison, the range bounds, the break and the increment/decrement pairing exactly as they are, because the comment there relies on MinusFlegm undoing one of each. Other scripts have the same kind of rename, for example `pre` becomes ChannelIndex and `o` becomes InsideObject. I should grep for any other uses of the old names, but they are all local, so nothing outside the method should break. No new test logic is needed. A check that adding then removing flegm leaves both Robot_Flegm and the active-blob count unchanged would confirm the behaviour holds.